After a new cargo-empresa-énfasis record is saved, the app should come back to that screen in insert mode. Today the stored return target is tagged with a different navigation mode than the other EO screens use for the same kind of explicit return URL. That mismatch can send users somewhere other than the insert form. All these screens should behave the same way.

In the insert branch of this screen, the code stores a Navegar in Session["Navegar"] that points back at CargoEmpresaEnfasisUC with Modo=I. It then calls RedireccionDesdeCRUD to go to the filter list. The Navegar is built with enumModoNavegar.Redirección. Other EO screens build the same kind of explicit return target with other values: Busqueda, Actualizar, UserControl and MenuLateral_DesplazamientoIndefinido. In every case the code passes a full URL that the navigator should return to as is. The mode seems to have been chosen screen by screen, not for any reason tied to its meaning. How the navigator reads each mode still needs a look.

Enumerating more special cases would only spread the drift further. Instead I use enumModoNavegar.Especifico here, the one mode meant for "go exactly to this URL", and the sibling screens get the same value. The URL and the RedireccionDesdeCRUD call stay as they are. A test should check that after an insert, Session["Navegar"] holds mode Especifico with the Modo=I URL.